The ActionExecutorTests fixture leaves things behind on the machine after every run. It removes its own install directory, but the HKLM registry entry for the test product stays in place, and so does the common application data folder under CommonApplicationData\BELLATRO with whatever the tests wrote into its temp folder. Running the suite should leave the registry and that data folder exactly as they were before, so a developer's machine or build agent stays clean.

Today the constructor creates a temporary install directory and writes a "path" value under HKLM SOFTWARE\ZENBETO\BELLATROTEST. It then calls SetApplicationVar and creates the executor's temp folder. Dispose only deletes the install directory. So the registry key, the BELLATRO folder under CommonApplicationData and any files the tests dropped into GetTempFolder all remain. On top of that, the RegistryKey returned by CreateSubKey is never disposed.

I can't just delete everything, because a real product may already live on the machine. In the constructor, before touching anything, I record whether the data folder exists and whether SOFTWARE\ZENBETO exists, and after creating the temp folder I record the list of files already in it. In Dispose I delete the whole ZENBETO tree only if it didn't exist before; otherwise I delete just the BELLATROTEST subkey. I pass false for throwOnMissingSubKey so a missing key doesn't throw. The data folder is deleted recursively only if it wasn't there before. Otherwise I delete only the temp-folder files that are new compared with the snapshot. This assumes the temp folder lives inside the data folder, which I should confirm. It also needs System.Linq for Except, which I should check is imported. Pre-existing files that a test modifies are still not restored. A test should check that after Dispose the key and folder match their earlier state.